The GameMain class declares its numeric constants with redundant casts, such as (float)640 and (int)6, instead of plain typed literals. This is noise that makes the declarations harder to read and stands out against the other fields, which already use literals like 0.2f. The goal is cleaner declarations with identical values and behaviour.

Several fields at the top of GameMain are written with casts. COMMON_WIDTH and COMMON_HEIGHT are (float)640 and (float)1136, GACHA_ICN_MAX is (int)6, MAIN_MENU_ICN_MAX is (int)5, and cx and cy are (float)320 and (float)616. Each cast turns an integer literal into the type the field already declares, so the cast itself does nothing. I replace them with direct literals: 640f, 1136f, 320f and 616f for the floats, and 6 and 5 for the ints. That matches the style of COMMON_SCENE_SPEED, which is already 0.2f.

All these values are small whole numbers, so float represents them exactly and nothing changes at runtime. MAIN_MENU_ICN_MAX stays a const int, so the MainMenuP array size MAIN_MENU_ICN_MAX + 1 still works. I keep the const and static modifiers as they are. Other partial files of this class probably have the same pattern and are worth checking too. No new test is needed; a build and a quick layout check are enough.